When a venue's financial year ends on 28 February and the year before was a leap year, the year-to-date and last-year-to-date figures begin on 29 February rather than 1 March. That day's takings land in the wrong financial year. Both periods should start the day after the previous year end.

Both period starts are computed by first stepping accountYearEnd back one or two years and then adding a day. AddYears clamps 29 February to 28 February, so the order of the two steps matters. For a year end of 28 February 2025, stepping back a year gives 28 February 2024, and adding a day then gives 29 February 2024. That day belongs to the previous financial year. The same happens with lastYearToDayFromDate, going back two years from a 28 February year end that lands two years after a leap year. If I add the day first, the year end becomes 1 March, which AddYears keeps as 1 March, so the start is always the day after the earlier year end. For a 29 February year end, both orders give 1 March, so nothing changes there.

The to-dates are not part of this fix. A test should set up a venue whose year ends in February and post a transaction on 29 February 2024. It should then check that the year-to-date column, probably column 9 of the by-product-type report, leaves that transaction out.